When A and a direction are held in the same frame, a menu moves its cursor while also accepting the choice, so the wrong item is chosen. For example, Time Attack plus Down picks Challenge. Menus should keep the item under the cursor once it is accepted. The test harness also needs a way to press several buttons together so this case can be covered.

Today the test helper Press takes a single button: it sets it down on the VirtualGamePad, runs one frame, releases it and runs another. No test can hold a direction and A in the same frame, which is exactly the input that makes a menu move its cursor in the same update that accepts the choice. I'm making Press take a params array of buttons. It will set all of them down before the first Frame and release all of them before the second, so they arrive together. A single-button call still compiles and behaves the same, so existing callers are unaffected.

The menu states need to skip cursor movement when FreezeState is set. In some of them the movement check has to be moved out of the per-player loop. The test-side Choose helper will pass extra buttons along with A. Tests should pin down that, for example, Time Attack stays selected when Down arrives alongside A.